On the article page, voting and saving appear to succeed: a toast confirms the action and the counts go up behind the scenes. The button labels never change, though. After a successful "赞", the label still shows the old count, and "踩" does the same. After saving, the button still reads "收藏" instead of offering to undo the save, and after unsaving it does not return to "收藏". The buttons should reflect the new state as soon as the server confirms, so the page does not contradict the toast.

After a successful digg, the success branch bumps CurrentArticleListItem.DiggCount, shows the toast, sets UserDigg to "1" and turns off both vote commands. The bury path does the same with BuryCount and UserBury. The repin path sets UserRepin and IsRepin on save and clears them on unsave. None of these branches touches the commands' Resource text. That text is probably set once when the page loads, which would be why the labels stay stale after an action.

The simplest fix is to reassign the Resource on the command itself, inside each success branch, right after the model field changes. For digg and bury the label rebuilds from the freshly incremented count, in the same "赞(n)" and "踩(n)" form, so it matches the count in the toast. For repin it switches to "取消收藏" after a save and back to "收藏" after an unsave. I could instead bind the label to DiggCount or IsRepin through a converter. But the load code probably writes these strings directly onto the commands already, so updating them in the same place keeps one source of truth for the label format. I still need to check that the load code uses exactly these formats.

Each update belongs only in the confirmed branch. A failed request must leave the old label in place, just as it leaves UserRepin alone. A test should open an article and check the initial labels, which the new A11 test already covers for "赞(count)" and "收藏". It should then execute digg and repin, assert "赞(count+1)" and "取消收藏", and assert the label returns to "收藏" after unsaving.